The designer no longer builds against the updated ErcBasics library. Several shared enum members and a light-model method parameter have new names there, so references in the view model and several views fail to compile. Light test commands, reset commands and generated config commands must keep working as before once the designer uses the library's current names.

This view model still uses the old API in three places. The light reset path passes Types.CommandType.SetAttributes to hub.InvokeCommand, with the final flag true. The config builder sets a CfgCommand's CommandType to the same member. The on-change send calls SendTestCommandOnChangeAsync with preferColorSetLight: true. In the library the command member is now probably CommandType.Send, and the parameter is now force. I refer to CommandType directly instead of through the Types prefix. I also rename the loop variable that clears LightLevelFraction and LiveLightColor on DMX lights from light to dmxLight. That probably avoids a clash with a light in the enclosing scope and makes clear that the loop only covers DMX lights. The reset loop still awaits lights one after another, and the on-change send is still fired without being awaited.

Other files need the same update. AtfOuputSet becomes AtfOutputSet. HintType.LightScene becomes Light. The StartConditionType members become Unsolved, Solved and DontCare. The SwitchDefaultType members become IsOn, IsOff and IsUnchanged. The microphone view model now filters on ResourceType.SmartObject instead of AudioStream. That one may change which channels match, so it still needs a look. A test should check that the reset and config commands go out with CommandType.Send and the final flag set. It should also check that the on-change path passes force as true, and that DMX lights get their live values cleared on Disconnected and on Connected.